The stock-accounting voucher-issuing form (frmAnbarSodorSanad) still inherits from the old FormFennotro base. It also takes ComboBoxFennotro parameters in its tafkik-combo helpers. Other forms across the project are moving to the Amin control family. This form should move with them so that its look and shared behaviour match the rest, and its helpers accept the combo boxes it now hosts.

Today frmAnbarSodorSanad derives from FormFennotro. Its two helpers take a ComboBoxFennotro. ClearTafkikComboBox clears and hides a tafkik combo, relying on SelectedIndexChanged to cascade down the levels. FetchItemTafkik fills the next level's list from the previous tafkik type. Other forms, such as frmControlValueCheck and frmPayZaraiebHogugi, are switching their base to FormAmin and their combos, labels and group boxes to the GeneralFRM.AminControl types. If this form's combo fields become ComboBoxAmin, the helpers' ComboBoxFennotro parameters no longer match. So I change the base class and both parameter types, and add the GeneralFRM.AminControl using.

Buttons elsewhere stay as ButtonFennotro, so I keep the existing usings rather than dropping them. The designer partial for this form probably declares and constructs the tafkik combos. It needs the same swap to ComboBoxAmin, and I still need to check that. I also need to check that ComboBoxAmin exposes the same Items, SelectedItem, Visible and SelectedIndexChanged that the helpers and CheacShart use. A check should confirm that clearing a level still cascades to the levels below. It should also confirm that each list excludes only the previous level's type.